The cutscene tests currently go beyond the core cutscene flow. They also assert two edge scenarios: the instrument bird being activated a second time while its reveal is still running, and a repeatable trigger, whose script uses CRLF line endings, being re-entered during and after its run. These expectations are not part of what this suite should guarantee, and they keep it from reflecting the behaviour it is meant to cover. The tests should be narrowed to the main reveal sequence and the one-shot trigger, with the timing of the reveal sequence left unchanged.

Two tests are involved. The first builds a cutscene script: activate each clip object and each toggle, then Door and TotemBird, wait 1.5, activate InstrumentBird a second time, wait 3, then activate the toggles again. A comment says the bird, activated again during its reveal, reveals only once. After `Host.RunSeconds(0.4f)` the test asserts that `instrumentBird.currentClip` is still "bird_Idle", next to the ladder, corpse and chest animation checks. The second test sets up a one-shot door trigger. It then adds a repeatable "echo" trigger with a Rock object and a CRLF script. It teleports the player through a sequence of x positions and counts log lines matching "Cutscene echo\n Action ACTION_WAIT 1", expecting one run and then two.

These two scenarios are separate behavioural claims layered on top of the tests' real purpose. The re-activation check and the repeatable re-entry check pin how the cutscene system handles overlapping activations and trigger re-entry. This suite should not hold that contract, so I am taking these expectations out rather than keeping tests that assert them. Whether the underlying behaviour needs its own tests elsewhere is a separate question, and it still needs a look.

For the reveal script, the simplest approach is to drop the mid-reveal InstrumentBird activation but keep the total wait the same. So 1.5 and 3 become a single `ACTION_WAIT 4.5`. That way the second round of toggle activations still lands at the same point, and the later animation and sprite assertions ("des_vento_topo02", the right/left door pieces) keep their timing. The earlier "bird_Idle" assertion before the 0.4 second run still checks the bird's initial state. Only the second one goes, since it existed to show that the extra activation had no effect. The alternative, keeping the extra activation but not asserting its outcome, would leave an untested, unexplained step in the script, so I am removing both the step and its comment.

In the trigger test, I am removing the Rock object, the echo trigger, the `Host.Release(KeyCode.RightArrow)` that only prepared for the teleports, and the `runs` counter with its assertions. What remains checks that the Door survives the first half second, disappears within 120 frames, and that the trigger's collider is disabled afterwards. I should check whether `log` and the `Func` usage, and any related imports, are still needed elsewhere in the file. If not, they should go too, to avoid warnings.

After this, the tests should still pin the full reveal sequence: clips started, toggles flipped twice, Door and TotemBird activated, ladder, corpse and chest animations running, the post sprite swapped, and the one-shot trigger disabling the door and its own collider. Those assertions are unchanged, so they are the regression guard here.